When an image fails to decode, the player marks its file for deletion and skips it, but the item stays in the playlist, so every later pass tries the missing or broken file again. A website entry whose address is not an absolute URI makes playback fail instead of moving on. A slideshow or website timer that fires just as the player unloads can still run its end-of-item work. Bad items should be dropped from the playlist for good and not reported as shown, and a late timer callback after unload should do nothing, so the loop keeps running.

Right now playImage catches NotSupportedException, clears the image, marks the file for deletion and calls nextMedia, but the entry stays in mixedMediaItems. The next time the loop comes round, the same item is tried again against a file that is broken or about to be deleted. playWebsite documents that its source must be an absolute URI, yet it has no handler for UriFormatException, so a relative or malformed address probably escapes the method and stops the loop. OnSlideshowEnd and OnWebsiteEnd marshal their work through Dispatcher.Invoke. If Unload clears imageSlideshowTimer while a callback is already queued, the slideshow callback calls Stop on a null field. The website callback would navigate and advance for a player that is gone.

I could keep the item and skip it on each pass, or check URIs when the playlist loads. Instead I drop the item where it fails: RemoveAt(currentMediaIndex), then decrement currentMediaIndex so that nextMedia's step lands on the item that followed. I also reset tsStartShowing to -1 so nothing is reported for an item that was never shown. This matches how uncached items are left out. The other player controls need the same handling, and the video path there does not yet null the failed dataVideo entry. For the timers, a null check at the top of each Invoke body is enough, because Unload clears the field.

I still need to confirm that nextMedia increments before it indexes, so that an index of -1 after removing the first item is valid. I also need to confirm it copes with a playlist that becomes empty, and that the reporting code treats -1 as nothing shown. Tests should check three things: an undecodable image shrinks the playlist and the next item plays; a relative URL is removed without an exception; a timer callback that runs after Unload changes nothing.